In the foes example level, the fallen box and the spring sit between the player and the foes. Walking right toward the shooter means running into the box or being launched by the spring. Both props should stay in the level, but out of the way so the path to the foes is clear.

Right now LevelFoes drops a BoxUnit from (4, 8) and places a BoxSpring at (8, 0.5) with springSpeed (0, 12). The shooter is at x 14, the crate at 19 and the thug at 22, so both props lie on the straight run from the player to the first foe. Anything heading right has to get past them, the player or probably the shooter's shots. I could delete them, but then nothing in the example shows them. I could also move them past the mine, but that puts them among the foes. Moving them to the player's left keeps them nearby to try out and leaves the right side for the foes alone. So I put the box at x -4 (still dropped from y 8) and the spring at x -7, and update the comment above the method to match.

Two things still need a look. I need to confirm that the ground built by Arena reaches x -7 on the left, so the box has something to land on and the spring rests on solid floor. I also want the box at -4 and the spring at -7 far enough apart that the falling box does not land on the spring and get thrown. Any tests that load this level need checking for assumptions about these x positions. A useful test would pin two things: that the player can walk right to the shooter without touching the box or the spring, and that the box comes to rest on the ground left of the player.